Saving a business with a stale timestamp does not fully protect newer edits. The timestamp check keeps the MainActor row from being overwritten, but the writes that follow it, such as the address rows, still go through, so a stale save can partly overwrite someone else's changes. Separately, creating a new actor is meant to be all-or-nothing, yet if one of the inserts fails the others can still be committed, leaving half-created records. A stale save should change nothing, and a failed create should leave no rows behind.

In the update procedure the statement guarded by the row-version check is `if EXISTS (Select TS_MainActor from MainActor where ActorID = @BusinessID AND TS_MainActor = @TS_Business)`. In T-SQL, an IF with no BEGIN/END governs only the next statement. Here that is the `UPDATE MainActor`. Everything after it runs whatever the timestamp says, including the address handling that ends with the conditional `insert into Address(...)`. The comment claims only that a stale read leaves MainActor unchanged, and that much holds. The dependent rows are still rewritten from stale input.

The fix is to make the check cover the whole write block. I will open a `begin` on the IF line and close it with a matching `end` just before `Commit tran`, after the address block's own inner `end`. The BEGIN TRAN and COMMIT stay outside the block, so the transaction is always balanced. The select that runs after the commit also stays outside, so callers still get a result set on a stale save. I could instead repeat the timestamp condition on each later statement, or check @@ROWCOUNT after the UPDATE. Both spread the same condition across many places. One block is simpler, but the comment promises only that MainActor is left unchanged, so I'll extend that comment to mention the rows written after MainActor.

The two insert procedures wrap several inserts in BEGIN TRAN/COMMIT, and the comment says a business is committed only once all its rows are written. By default, SQL Server does not abort the transaction when a single statement fails, for example on a constraint violation. Execution goes on, and COMMIT saves whatever succeeded. Adding `SET XACT_ABORT ON` before BEGIN TRAN makes any runtime error roll back the whole transaction. A TRY/CATCH with an explicit ROLLBACK would also work, but it restructures each procedure, while this is one line in each. Both create procedures need it, since they share the same insert sequence.

Tests should cover three cases. An update with a mismatched @TS_Business must leave MainActor and the Address rows exactly as they were. An update with the current timestamp must still write everything, including the address insert path when no address row exists yet. A create call where a later insert is forced to fail must leave no MainActor row behind.